The farm quest, time-warp and purchase code reaches into reference data through a chain of hand-written downcasts: quest grades to ReferenceQuestGrade, rewards to ReferenceRewardUniversal or ReferenceRewardEarning, prices to ReferencePrice. Every call site repeats the same cast, which makes it noisy and brittle. A data mismatch only shows up as a cast failure at runtime. These collections and properties should expose the concrete types the farm code actually works with. Patching and displaying gems, experience and target amounts should then read directly, and type mistakes should surface when the code is built.

Today, when an active farm quest is restored or rolled for a slot, the code fetches the DataQuestFarm and casts quest.Reference.Grades.Items[0] to ReferenceQuestGrade. It then casts Rewards.Items[0] and Items[1] to ReferenceRewardUniversal to write the gems and experience amounts, sets grade.Amount, and calls quest.Reference.Init(null) so the patched values take effect. The same pattern is repeated for active1, active2 and active3 and once more for the slot-based reroll. The casts exist only because the collections hand back a more general type than the farm code knows it stores.

The reference types themselves are becoming strongly typed, which is the real need. DataQuestFarm.Reference can return base.Reference directly as ReferenceQuestResource, and grades and rewards probably come back typed as well. Once they do, every cast here is redundant, so I drop them all rather than keep them as a belt-and-braces check. I also reject switching to `as`. In the purchase UI, `as ReferenceRewardUniversal` already only turns a bad type into a null dereference one step later. With typed members, the compiler rejects a wrong assignment outright, which is strictly better.

The behaviour must stay identical. Grade 0 is still expected to hold gems at reward 0 and experience at reward 1, and the code still indexes Items[0] and Items[1] without a bounds check. A quest with fewer than two rewards throws an index error just as it did before, since the indexing happens before any cast. The ordering of the writes and the Init(null) call are left as they are. The same cleanup has to happen in the quest panel text and reward labels, the time-warp text and income grant via Reward.Seconds, the gem-pack amount, and the DiscountId reset on Reference.Price. Any remaining casts elsewhere in the project against these members still need a look.

A test should load or roll a farm quest with known gems, experience and amount, and then confirm three things. The grade's rewards and Amount hold those values after Init. The quest UI shows the same "x N" values. A time warp grants income for the reward's Seconds exactly as before.